When the configuration snap-in builds parameter info for a method, it crashes with a NullReferenceException if a parameter's type cannot be resolved in the console. Such a parameter should simply count as not being a journal token, so the configuration still loads.

Right now the code calls System.Type.GetType on ipInfo.TypeAssemblyQualifiedName and reads .Name straight off the result to compare it with "IJournalToken". In the else branch it calls GetType a second time and iterates its GetInterfaces(). Type.GetType returns null for a name it cannot resolve. So when the parameter's assembly is not loadable in the console, the first check throws, as the existing comment admits. The fix is to resolve the type once into a local, parameterType. The name check only runs when parameterType is non-null, and the interface loop only runs when it is non-null.

An unresolved parameter then keeps ConstValueActive false, which it was already set to just above. I am not switching to GetType's throwOnError overload, because that would still fail the whole load. A test should cover an unresolvable assembly-qualified name, which should come out with ConstValueActive false and no exception. It should also check that a type named IJournalToken, and a type implementing an interface by that name, are still detected.